Several app tests each carry their own copy of the same loop: answer OK to every message popup until some condition holds, or give up. The copies have drifted apart in small ways. Tests should share one way of doing this, so it is written and maintained once.

In this test, after the tap on Secret, a loop runs up to 100 times until the profile parameter reads "120". When the last popup is a ShowMessageViewModel page, it writes the message to the output and presses its positive button; otherwise it sleeps 100 ms. The same loop appears in the NFC tests, the WiFi test, the device-opening test and Connect, each slightly different. Some collect the messages, some ignore them. One sleeps after every pass, and Connect waits on loaded.Wait(100). I am moving the loop onto the app driver as AnswerMessagesUntil(Func<bool>). It answers OK until the predicate holds, for at most 100 looks, sleeping 100 ms only when no message is showing, and it returns the messages it answered.

Every caller changes. Connect now tests loaded.IsSet. The NFC tests discard the returned list. Here I write each returned message to the output once the helper finishes, so the lines appear later than before but in the same order. The check for "120", the host.log and diagnostic dump on failure, and the Assert.Equal all stay. Because timing shifts slightly where a variant used to sleep after every pass, the tests should confirm that each condition is still reached within the same bound of 100 looks.